Several methods in the Data and Common namespaces use local variable names that are vague or misleading. Examples are `am` and `amx` in `AlternateDesc.ToString`, a `t_left` that holds the right-hand operand, swapped `alterIn`/`alterOut` in clone logic, and `tgms` for update settings. Readers misread intent, so these names should describe what each variable holds. Behavior must stay exactly the same.

`AlternateDesc.ToString` starts with an empty string and checks `DefaultValue`. If it is non-null and its `RawValueEx` is not null, a non-empty string value is returned as-is, and any non-string value goes through `rvx.ToString(this)`. The locals `am` and `amx` say nothing about this. I plan to rename them `sDefault` and `sValue`, since the result is the default's text and the inner one is the raw string value. That matches the `s` prefix I am using for the `Type` getter's `sType`. The logic stays as it is: empty string for null or empty-string defaults, identical return paths.

The same cleanup applies next to it. In the equality check the compared object is the other operand, so `t_right` fits it better. In cloning, the source should be `alterIn` and the new copy `alterOut`. The thread settings local for `ThreadUpdateMetadataSettings` becomes `tums`. All of these are pure renames. Existing tests on `ToString` output, equality and clone contents should pass unchanged.